Continuing an occlusion bake that has already finished does not end cleanly. It should finish again, with the progress label reading "100 %" and the saved occlusion data keeping one line per grid cell. It must not overrun the grid or add extra entries.

The per-frame baking step in OcclusionBaking uses a do-while loop. It calls BakeCell(nextCell++) before it checks nextCell against grid.CellCount. That is harmless on a fresh bake. But when a continued bake probably starts with nextCell already at CellCount, it bakes an index past the grid. The progress is then computed from an overrun nextCell, so it can go above 100, and the data file can get an extra entry or the bake can fail. I am turning it into a while loop that checks the bound first. The frame-budget break comes after each cell, so a running bake still makes at least one cell of progress per frame. A separate early return would also work, but it would skip the progress and completion path that follows. I still need to check how the estimated-time division behaves when no cell was baked this session.

The test goes in the existing occlusion test, after the first bake completes. It clears bakedDataContainer, clicks buttonContinueAnewGO, and runs until the container is set again. It then asserts that progressPrecent shows "100 %" and that occlusion.txt still has 16 lines.